The path-segment check in `Safe` builds a throwaway array only to loop over it once, and it spells out the separator array by hand. This is noise in code that should be quick to audit. I want it tightened with no change at all in which paths are accepted or rejected.

Right now `Safe` splits everything after the drive prefix, `p.Substring(3)`, on `Path.DirectorySeparatorChar`. It passes the separator as an explicit `new char[]`, keeps the result in a local `a`, and then loops over `a`. Each segment must be non-empty, must not end in "." or a space, and must not contain ":". Otherwise `Need` fails with "path_alias". The local has no other use, and the explicit array adds nothing, because `Split` takes the separator as a params argument. I'll pass the char directly and loop over the split result inline. This fits the other tidy-ups going on alongside it.

The behaviour has to stay exactly the same. The split still uses default options, so empty segments from doubled or trailing separators still show up and still fail the `s.Length > 0` test. The rooted, canonical and reparse-point checks around it stay as they are. A test should pin this down. A canonical local path passes. A path with a trailing dot, a trailing space, a colon in a segment, or an empty segment still fails with "path_alias".